Triangle iteration over a mesh geometry's triangle vector is wrong. The begin iterator lands on the last-element pointer, and the end iterator lands on the first. The triangle count also divides the capacity span instead of the used span. Anything that walks or counts a collider's triangles gets bad ranges, so begin, end and count need to match the vector's real contents.

The triangle vector keeps its first pointer at offset 4, its last pointer at offset 8, and its capacity end at offset 12. Right now BeginTriangles reads offset 8 and stores it as the iterator position. EndTriangles reads offset 4. The two are swapped, and each one's validity check is written for the other. The triangle count subtracts the first pointer from offset 12, which counts capacity rather than size in 24-byte triangles. EntityBegin and CountProperties have the same mistakes with entity lists and property lists, so I fix them in the same way. I don't rewrite these on top of some container abstraction. The fix is to read the right offsets: begin takes first and checks first <= last, end takes last, and the count uses last minus first. A null first pointer still gives zero.

In the geometry test, for a box, I'll check that begin's position equals the vector's word at offset 4 and end's equals the word at offset 8. I'll also check that TriangleCount returns 12, which only holds when the count uses the used end rather than the capacity end. The test has to pull in Engine.Memory so that Factory can create the iterators.